The curve and area gallery painting code is hard to follow because several names describe the wrong thing. m_nBorder is not a border, nDetectValue is not a detected value, CalSlope does not return a slope, and XorClip performs no XOR. In related gallery classes, goIfInvalidPoint and m_inter are just as opaque. Anyone fixing clipping, section filling or hit-testing first has to work out what these names really hold. The names should say what the code does. Rendering, hit-testing and every public surface must behave exactly as they do today.

The present code keeps two indices into polySeries while walking the points. m_nBorder is set to iBorder in ResetState. Each time a visible point is stored at polySeries[m_nBorder], it is incremented. nClipEnd is set from it. At the last value it goes back to iBorder. So it is the slot the next point will be written to. nDetectValue is set from m_nBorder when a detection begins, or to m_nBorder - 1 when the side/direction condition triggers. CheckClip then pushes it into alClip as the start of a section, with m_nBorder as the end. It marks where the current section begins. I plan to call them m_nNextPoint and nSectionStart, since those are the roles the reader has to work out today.

CalSlope returns polySeries[iPoints+1].X minus polySeries[iPoints].X, which is a horizontal distance with no division involved. calcYValue uses it twice: once as a divisor, guarded to 1 when it is zero, and once as dCount for the spline term. DistanceX states what it returns. The local dSlope in calcYValue is still a loose name, but I am keeping this pass to the members. The divide-by-zero guard stays exactly as it is.

XorClip comes in two overloads. The one here takes a range of alClip entries, sets the clip region, and loops over groups of four. For each group it calls the other overload, in another file. The doc comment on that overload says it fills a section down to the baseline from nClipStart. In the hit-testing pass it draws one segment at a time and returns false at the first hit. Neither overload does an XOR, so both become PaintSections. Their parameter lists differ (two ints versus three), so overload resolution is unchanged. The inner call inside the range overload still binds to the bool-returning one, and its result still drives the break. In the same spirit, goIfInvalidPoint in the radar-style gallery paints one segment between two points, so it becomes PaintSegment at all four call sites. Bubble's m_inter holds the IDisplayInfo handed in through SetDisplayInfo and becomes m_displayInfo.

I considered doing only the field renames and leaving the methods for later. The fields and methods are read together, though. CheckClip, the per-point loop and PaintSections all share the same indices, and a half-renamed version would still confuse. Restructuring the logic, for example folding CheckClip's two overlapping conditions together, is tempting. It would mix a behaviour change into what should be a pure rename, so I am not doing it here. iBorder keeps its name. It is the starting index and is used the same way on both sides of the rename.

Everything I am renaming is private or an internal field, so nothing outside these classes should bind to the names. I still need to check for reflection, serialization or string-based lookups of these members before assuming that. Bubble implements IPersistable, so I want to confirm its persisted state does not key on the field name m_inter. Every occurrence has to move together: the fields in ResetState, the loop, CheckClip and the end-of-value reset; both PaintSections overloads and their callers; both DistanceX calls.

Since no logic changes, the tests should confirm identical output. They should cover a curve and a curve-area chart with hidden values that split the series into several sections, compared against the current rendering. Hit-testing should report the same point index for a click on a given segment. The radar-style gallery should paint and hit-test the same with a null first value. Toggling the Bubble marker property should still trigger a repaint.